The motor-selection loop in GetMotors is hard to read and review. Its locals carry opaque names such as num, num2, num3, num6, num7, text, args2 and motorRow2, and the comments have to explain what "num7" means. Anyone checking the direct, inverter or belt filters, the cube-law power check, the motor-bond test or the per-pole oversize cap must keep a mental map of which number is which. I'd like these locals to have names that say what they hold. Every motor accepted or rejected today must stay exactly the same.

GetMotors walks the motorRows for a fan and decides, motor by motor, whether to keep it. A flag num7 starts at 1 and is cleared by each test. Direct drive sets num6 to the motor's RPM and rejects it above fanDataRow.MaxRPM. Inverter drive fills args2 and calls InverterCalculator.GetInverterData, then rejects on errors, on a WorkingRPM outside RPMmin to RPMmax, on insufficient power, or on a speed above MaxRPM. Belt drive keeps only motors strictly between half and twice the requested RPM, and it is the one branch that can set num7 back to 1. After that, num is the cube-scaled fan power, num2 is the power required from getPotMotCons, text tracks the current pole group, and num3 is that group's oversize cap.

The logic is fine. The problem is the names. num6 is really the fan's working speed, num7 is an accept flag, and num3 is a power cap. The comment above num7 has to say what the variable means, which is a sign the name is wrong. A reviewer checking the 1.5×, 2×, 3× and 4× cap thresholds, or the order of the power test against the cap, spends most of the effort decoding identifiers.

I'll rename inside this method only: num to fanPower, num2 to requiredPower, num3 to powerCap, num6 to fanRPM, num7 to accepted, text to groupPoles, args2 to inverterArgs, and motorRow2 to motorRow. I'll also reword the comment that introduces the flag so it names accepted. I considered bigger moves the code seems to invite. accepted could become a bool, the three transmission branches could become a switch, and the repeated PowerIsSufficient check in the inverter block could be merged into one. But accepted is compared with == 1 in several places, and the belt branch sets it back to 1 on purpose. Changing its type or the branch structure would turn a pure rename into a behaviour review. I want this change to be one that can be confirmed by reading, so it stays a rename.

The names need to be checked for clashes. There is already an outer filterExpression and fanDataRow, and motorRow is the natural name for the loop variable. I should confirm that nothing in the enclosing scope already declares motorRow, fanRPM or accepted. If something does, C# will refuse to compile, which at least makes a clash visible. The locals are not used outside this method, so no callers or other files need to change. I will leave every comparison, multiplier, constant and statement order as it is, including the misindented Temperature assignment. Reformatting it would add noise to a rename.

Some edge cases are easy to disturb by accident. The float cast in Math.Pow((float)fanRPM / args.WorkingRPM, 3) must stay, because it affects rounding. groupPoles must still start as an empty string so the first accepted motor opens a group. powerCap must keep its value across iterations, so the oversize cap still carries over between motors of the same pole group. Both have to remain declared outside the foreach, as they are now.

For a test, I'd run GetMotors on a fixed BBDataSet once for each TransmissionType and compare the resulting motor list against the output from before the rename. The inputs should include a motor just outside the belt bounds, a motor above fan MaxRPM, an inverter case with insufficient power, and a pole group whose later motor exceeds the cap. For example, a 5.5 kW first motor caps the group at 16.5 kW. The lists should match exactly.